The error log is written to a fixed file, C:\error.txt, at the root of drive C. That folder usually needs extra permission and does not exist off Windows, so logging fails. The log should go to error.txt in the user's temporary folder on every platform.

Today Constant.errorlog is a const holding @"C:\error.txt". The logging routine does not use it; it hardcodes the same literal three times: to check for the file, create it and open a StreamWriter in append mode. Writing to a drive root needs permission there, and on Linux or macOS the path is not even a root. I'll build the path from Path.GetTempPath() with Path.Combine and "error.txt". That value is only known at run time, so errorlog becomes static readonly instead of const. Any other code that needs a compile-time constant would break, so I still need to check for that. I'll update the doc comment and add using System.IO.

The logger should read Constant.errorlog rather than repeat the literal. That gives one source for the path. The file is still created on first use and appended to afterwards.

A test should point readSchemaFile at a schema whose linkbases are missing. Earlier runs may have left entries in error.txt in the temp folder, so it should record the file's length first. Then it checks that the text appended after that offset names ifFormulaLinkBase.